The plug-in's settings are in Chinese, and a player who picks English sees no change: the config file and its sections, keys and descriptions keep their Chinese names. The Language setting should switch them in place to the other language, with saved values kept. An open config menu should be rebuilt once, shortly after the switch, to show the new labels. A closed menu should be left alone. Setting the language it already has should do nothing.

The host program loads the plug-in on a manager object, builds a small level with a truck spawn point and a few grab objects, and runs frames through the pit scenarios. It ends with the statue being destroyed and a ten-second run. Nothing in it touches the config menu or the language entry, so the demo never exercises the switch. I want it to end the way a player would: open the menu with REPOConfig.ConfigMenu.CreateModMenu, find the entry as the menu does through plugin.Config["0.Language", "Language"], and flip it. It flips to the other language each run, because the saved file keeps the last choice, and setting the same value again is meant to do nothing. A short run afterwards lets the delayed menu rebuild happen. To get at Config I keep the return value of AddComponent.

The work itself is in the plug-in and in new tests. The tests need to pin down several things. The file is rewritten under the English names and back again, with values like "Fall depth = 7" kept. The same ConfigEntry is reachable under the new names. The menu is not rebuilt within 0.05 s but is rebuilt exactly once by 0.55 s. A closed menu is not rebuilt. Repeating the current language writes no file. The shared test reset also has to clear hasPopupMenuOpened.